When a technician sends a service quote request and types the email addresses as "buyer@example.com, sales@example.com", with a space after the comma as people normally write lists, the request does not go through as it should. Addresses written this way should be accepted like any other list, so the quote is saved and the customer's SMS notification ("Quote request from … for …") still goes out. Technicians shouldn't have to know a special formatting rule for the address field.

SaveServiceQuoteRequest takes the recipient addresses as one string, and probably splits it on commas and hands each piece straight to address parsing or the mail step without trimming. The piece after ", " then starts with a space. I suspect that either makes the address invalid or throws partway through, and the SMS send never runs. The existing test in this class presumably passes only because its address string has no space. I still need to confirm exactly where the split happens.

The fix belongs where the string is broken up. I want to trim each entry and ignore empty ones, so a stray trailing comma does no harm. Checking the address format in the UI instead would not help other callers of the service. Asking users to drop the space is not a real fix either. Whatever parses the list should also stay tolerant of a single address with surrounding whitespace.

The test should copy the setup of the existing quote test. It authenticates TECH01 and starts a OneRequestServer on a local port that returns a messageStatus body. It points configs.IdmTokenAttributeService at that server, since that setting is evidently what the SMS call uses, though the name is unclear for that purpose. Then it calls SaveServiceQuoteRequest with "buyer@example.com, sales@example.com" and asserts that the captured request body contains "Quote request from Tom Technician for Acme Manufacturing". Reaching the SMS proves the address handling no longer stops the flow. A finally block restores the config value and deletes the ServiceQuote and ServiceQuoteItem rows noted "Quote test".